Each entity's list of nearby others is filled by separate, duplicated scans in the player code and the creature code. Some callers walk it as an array ended by a null, which a list never holds. One shared fill is wanted, so every user reads the same thing.

Today `nearEntities` is a `List<Entity>`. `PlayerEntity` fills it in a private `UpdateNearEntities`, and `BaseCreature.MeetNearEntities` copies the same box test inline. That test keeps each other entity that is not `_killed` and whose box lies within `nearEntityRange` on every side. `HolopetKnockback` already stops at a null entry, a convention that fits the fixed, null-ended `Entity[64]` buffers used with `getEntitiesInRange`. I move the scan onto `Entity` so player and creature share one copy. I also make `nearEntities` a 64-slot array ended by a null, which avoids clearing a list each frame and keeps one convention across the code.

The edge case is a full buffer: the fill stops at `Length - 1`, so a terminating null always fits. Beyond that, further others are dropped silently. Callers must stop at the null. `MeetNearEntities` and `HolopetKnockback` are switched to do so, and any other use of `Count`, `foreach` or `Contains` on `nearEntities` still needs a look. A test should pin down four things: the null ends the array both under and over capacity; self and killed entities are excluded; the range comparisons are strict; and no write goes past the end.